The stance-change test sends "OnClickChangeStance" straight to the Ingame_Stance panel. It never presses the on-screen stance button, so a missing, hidden or miswired button would still pass. The test should select the new stance the way a player does, by tapping that button.

Right now the test works out the next stance, HIDE or ATTACK, from the field character's current stance. It opens the stance panel through the Basic button handler and waits for Ingame_Stance to open. Then it calls OnClickChangeStance on "UIRoot/Ingame_Stance" directly, passing the stance value. That shortcut skips hit-testing and the button's own binding. A broken or covered Stance_ button would go unnoticed. Other tests in this suite are moving to GameHost.Tap on real UI paths, such as the main collider and the tooltip button, so this test should do the same.

I'll tap "UIRoot/Ingame_Stance/Stance_" plus the enum name, which resolves to Stance_HIDE or Stance_ATTACK. This relies on the child objects being named exactly that way, so I still need to check the prefab. The existing wait of up to 10 seconds for characterStance to equal next stays as the check. That way the test proves the tap reaches the handler and really changes the stance.